The railing option parameter has no constructor that gives it a name, nickname and description, unlike the other option parameters, which should carry the same "Options" identity. Its icon should also load through the same shared bitmap lookup that the other VisualARQ parameters are moving to.

Right now GhVaRailingOptionParam declares only its ComponentGuid, a hidden Exposure and an Icon that reads Resources.GhVaRailingOptionParam directly. It never says how it should be described to TB_PersistentParam. The sibling option parameters for stair, window, opening and curtain wall are all getting the same treatment. Each one gets a parameterless constructor that passes a GH_InstanceDescription with an "...Opts" name and nickname, a human-readable description, no category or subcategory, and false as the second base argument. I'm matching that here with "RailingOpts", "RailingOpts", "Railing Options", null, null, false. That way all the option params behave alike. What the false argument does should still be checked in TB_PersistentParam.

For the icon, I'm switching to Module1.GetResourceBitmap("GhVaRailingOptionParam"). This is the single lookup the others now use, instead of the generated Resources property. The string key must match the embedded resource name exactly, and a wrong key probably only fails at runtime. The ComponentGuid stays untouched because saved definitions depend on it. A test should confirm that the parameter reports the new name and description, and that its Icon resolves to a bitmap that is not null.